When the draw pile runs out mid-draw, the game rebuilds it from the discard pile but then reports "卡组已空" and deals nothing for that draw. The rebuilt cards only show up next turn. Drawing should carry on from the rebuilt deck straight away, so a turn's hand is never short.

In BattleSystem's draw loop, each pass scans currentDeck1 for non-zero entries into validIndices and counts zeros. Once every entry is 0, it rebuilds currentDeck1 from the non-zero ids in currentDiscardPocket, resets the pile to 200 zeros, and breaks out of the scan. But validIndices was filled from the old all-zero deck, so it is empty. That draw then falls through to the deck-empty message, and the new deck is read only on the next call. The fix is to fill validIndices with every index of the rebuilt deck right at the swap. The rebuilt deck is built from non-zero ids only, so every index is valid. Restarting the scan would also work, but it would be more awkward inside the break.

One edge case needs a look: if the discard pile is also all zeros, the rebuilt deck is empty. validIndices then stays empty and the empty-deck path still runs, which seems right. The effect code that draws cards, EffectSQL's notZeroIndices, has the same flaw and gets the same fix. The existing test that expects a 5-card hand plus the empty message has to flip. It should expect 7 cards and no "卡组已空" after one turn, with the deck length and the zeroed discard pile checked.